When a user cancels a download in the transfer panel, the partial file `localPath + ".s3lite_tmp"` is left on disk. It is only removed later, when the task is cleared, removed, retried or the app exits. Users who cancel do not expect leftover partial data to sit next to their target file and take up disk space. They also do not expect a later retry to quietly pick up from it.

Cancelling a download should delete its partial temp file right away. A retry after cancel should start again from zero.

Today the `OperationCanceledException` branch in the transfer execution path sets the task to `Cancelled`, stamps `CompletedAt`, logs and raises the change event. It deliberately leaves the download temp file in place, and its comment says so: a retry after cancel resumes from the temp file's length. Cleanup is left to clear/remove/retry/exit. That is the behaviour I want to reverse. A cancel should mean "throw this away", not "pause".

The simplest way is to call the existing `TryDeleteTemp(task)` in the cancel branch, right after `CompletedAt` is stamped. `TryDeleteTemp` already handles the upload case as a silent no-op, so I don't need a type check. I'll keep the `ObjectDisposedException` and general failure paths as they are. A failed download still keeps its partial file, so resume after failure stays available. Only cancellation discards data. After deleting, a retry reads a temp length of 0, unless a new temp file has appeared by then. I'll state that edge in the comment. I also need to update the XML doc comments on `QueueTransfer`, on the execution method and on `TryDeleteTemp` so they list cancel among the cleanup points and no longer promise resume after cancel.

On tests: the panel test that cancels `big.bin` should assert that the temp file is gone after cancel. It should assert that `ResumeOffsetBytes` is 0 on retry, that the download completes byte-identical, and that no temp file remains afterwards. The service-level resume test can no longer rely on cancel to leave a partial file. I'll switch it to a failed download of a missing key, then a hand-written partial temp file, then a retry. That checks the resume offset is the kept length when `SupportsResumableDownload` is true, and 0 otherwise.